The built test scene has no wingman card on the hangar home page and no jump button in the wingman box. Because of that, the lobby test can't reach the sub plane view the way a player does. It has to force it by calling OnHangarChange and setting _ViewType directly. The scene should let a test click its way from the home page's wingman card through the wingman box to the hangar's sub plane view.

The scene builder in Scenes already makes the managers in `made` and parents children under their AllChild. It hooks each button to its handler with Make, Wire and Message. Two things are missing. The home page has nothing carrying HomeSubView. The ChangeSubPlaneBoxMgr box has no button that calls Jump_GuanLiJiKu. So the sub-upgrade test skips straight into SUBPLANE view and never exercises the real navigation.

I'll add a HomeSubView under hangar.HomePage. It carries a UIButtonMessage that sends OnBtnClick to itself, and it is wired from `made` like the other views. I'll also add Button_GuanLiJiKu under the wingman box's AllChild, messaging Jump_GuanLiJiKu on the box. This matches the existing pattern and avoids reaching into HangarUIManager internals.

The behaviour to pin down is this: the first click only slides the card in, and the second opens the box. The test should click twice, then click the jump button, then carry on with the upgrade flow. I still need to check whether Wire's index 0 is the right slot for HomeSubView's fields.